The file-listing helper takes a parameter misspelled as "extention". Other spots in the project have similar typos in identifiers such as "AddMoveMentLog", "cestem_dialog" and the "CANNOI_" constant. The parameter name should be spelled correctly so the API reads cleanly and named-argument callers aren't stuck with a typo.

GetFiles(string path, string extention) walks System.IO.Directory.GetFiles(path) and keeps each item whose System.IO.Path.GetExtension result equals the argument exactly. After that it adds the directories without filtering them. The misspelled parameter name affects nothing at run time. It is still part of the public signature, though, because C# callers can pass it by name. I'll rename it to "extension" and keep the comparison exactly as it is. The doc comment says matching is case-sensitive and includes the leading dot, and that behaviour stays the same, as does the order with files before folders.

A callsite that uses the named argument "extention:" would stop compiling. I still need to search the solution for any such use. Positional callers need no change. The same typo cleanup touches other files too. It renames AddMovementLog and the yesno_dialog locals, and it renames CANNOT_SELECT_FOLDER_WHEN_MULTI, whose references have to be updated as well. No behavioural test is needed. The build is the check, and an existing GetFiles test should still pass unchanged.